When the player tries a function that is locked, nothing visible happens. ShowLimitedFunctionMessage only writes a debug log line, then runs the closed callback straight away. Players should see a popup with the localized title and message saying the function is limited. The callback should run only after they dismiss that popup, so callers continue at the right time.

Today ShowLimitedFunctionMessage has a placeholder comment and a Debug.Log of "FunctionLimitMessage", then calls closed at once. The popup system it was waiting on now exists. UIPopBaseWindow.CreatePopUpWindow builds the window under a parent. Initialize takes a PopBaseWindow such as PopUpMessageWindow, and Open shows it. MessageCheck stays 0 until the player answers, and Closed destroys the window. So I build the popup under UIMainManager's transform. I fill it with the system texts "FunctionLimitTitle" and "FunctionLimitMessage", fetched through LocalizeManager as a SystemTextManager, in the same way PopBaseWindow gets them.

The popup takes an answer callback, but the manager polls here instead. A coroutine on this singleton yields each frame while MessageCheck() is 0. Then it calls Closed() and after that invokes closed if it is not null. This keeps callers' timing correct. I also need the System.Collections import for IEnumerator. A test should check that the popup appears with both texts and that closed fires only after the button is clicked. It should also check that the window is gone afterwards.